The market rule field classes use meaningless local names such as text, text2, jObject, jObject2, jValue and jValue2. This makes the constructors and GenerateValue methods hard to read and review. Give these locals names that say what they hold: the rule keys, the extracted rule objects and the evaluated operands. Keep behaviour exactly the same, including the logged warning text.

In MarketRuleCalcMultiField the constructor reads the "value1" and "value2" keys into locals called text and text2. It pattern-matches the results into jObject and jObject2 and builds _value1 and _value2 as FidValue instances. If either key is missing or is not a JObject, it only logs a warning. GenerateValue evaluates _value1 into jValue, and only if that is non-null does it evaluate _value2 into jValue2. When both are present it returns their product as a double JValue, and otherwise it returns null.

None of these names says what the value is, so a reader has to trace each one. I'll rename the keys to value1Key and value2Key, the matched objects to value1Rule and value2Rule, and the evaluated operands to first and second. The sibling classes (CalcMid, the two volume calculators, DateTime) have the same naming pattern, so I'll rename them in the same pass for consistency. I won't restructure the logic or add helpers, because this change is meant to be purely cosmetic.

The warning message interpolates the key variables, so its output stays the same as long as the string values stay the same. The odd "cummulativeVolume" spelling is a config key, so it stays as is. Existing tests should pass unchanged. The tests worth having pin the product of two values, the null result when either operand is null, and the warning path when a key is absent.